The editor business-logic classes refer to the interaction-type enum simply as `Constants.UserInteractionType`. That short name depends on how `Constants` happens to resolve in each file. It probably now conflicts with another `Constants` in scope, so these editors stop building or bind to the wrong type. I want every reference in this editor, including the `Main_RefreshControlPermissions` parameter and each call from the change handlers, to point clearly at the WinForms framework's enum. The Save and Cancel permission refresh must behave exactly as it does today. The other tax editors need the same fix.

The change handlers in this class each follow the same pattern. They set `_cfg.DataBinder.IsDirty = True` and then call `Main_RefreshControlPermissions(Constants.UserInteractionType.StateChanged)`. One handler also calls `RefreshState` afterwards. The method itself takes a parameter typed `Constants.UserInteractionType`, plus an optional `gridName`. From the dirty flag and validity it decides whether Save becomes Change or View and whether Cancel carries the Alt+C mnemonic. None of that logic is the problem. The problem is that the bare `Constants` qualifier depends on the imports and namespace context of this file.

The most likely cause is that another `Constants` is now visible alongside the framework's. That could be a project type, or VB's own `Microsoft.VisualBasic.Constants` module, which has no `UserInteractionType`. When that happens, the short name becomes ambiguous or resolves to the wrong place. I have not confirmed which clash it is, and I should check the build errors before editing.

I will write the full name, `RalnoRo.WinForms.Constants.UserInteractionType`, in the method signature and at every call site. An `Imports` alias at the top of each file, or a change to the project-level imports, would also work. However, both still rely on per-file or per-project resolution, and that reliance is exactly what went wrong. Writing the full name makes each reference unambiguous regardless of imports. It also means I can apply the same mechanical edit across all the editors.

The enum members stay the same. This file uses only `StateChanged`. The other editors use `ValueChange`, `ValueChanged`, `Others`, `SelectedValueChanged` and `KeyPress`, so behaviour should not change. The comparisons in those `If`/`ElseIf` branches must be qualified too. Otherwise they still fail to compile or compare against a different type.

`Main_RefreshControlPermissions` is public, so something outside the class probably calls it, such as the form or grid code. Those callers still need a look to confirm they resolve to the same enum. The other editors get the identical treatment, including the `TaxReturn_Client.Editor` and `TaxPayment_USState.Editor` namespaced ones. I should also search for any remaining unqualified `Constants.UserInteractionType` references in the solution.

A test should confirm three things. First, the project builds cleanly. Second, editing each bound field still marks the binder dirty and switches Save from View to Change when the data is valid. Third, Cancel gains and loses its mnemonic caption as the dirty state changes. For the handler that calls `RefreshState` after refreshing permissions, the test should also check that the override controls still show or hide correctly.